The backup and restore screen has three related faults. A backup target on a network share (a path beginning with two backslashes) loses its leading backslash, so the backup goes to the wrong place. When any operation finishes, the restore "Execute" button becomes enabled again even if no restore source has been chosen. If a restore fails partway through copying or updating files, the error is not reported as a failed restore. The wanted outcome is that UNC targets are kept intact, the button state reflects whether a source is selected, and restore failures show up as failures with their message.

In RespaldoExecute I append a backslash to lbl_RespaldoPath.Text and then replace every double backslash with a single one, to tidy up cases where the label already ends in one. That replace also hits the double backslash at the start of a UNC path, which turns a network share into a rooted local path. I want to keep the normalisation for the rest of the string. So I leave the first character untouched and apply the replace only from index 1 onward. That keeps a leading pair, and a double backslash anywhere after it still collapses. An empty label is not a risk, because the path always has the appended backslash, so Substring(0, 1) is valid. The empty-string check that follows can now never be true, but I am not changing that here.

The handler that runs after an operation finishes sets btn_RestoreExecute.Enabled = true unconditionally. I am tying it to whether lbl_RestorePath.Text is non-empty. That matches the rule the button should follow anywhere else a restore path gets chosen, which still needs a look.

In the restore worker, the delete, copy, reset, encrypt and ProcessUpdateNoInterface calls run bare. An exception there probably escapes the DoWork handler before e.Result is set. I am wrapping those five calls in a try/catch that sets restoreResult.Result to false and copies the exception message into restoreResult.Message, so the completion code reports a clean failure.

Tests should cover:
- a UNC target path keeps its leading double backslash;
- the restore button stays disabled after a backup when no restore path is set;
- a copy that throws yields Result false with the exception message.